The language enum is referenced under several different names for the same languages across the forms, such as ZH_S, SIMPLIFIED_CHINESE, LANG_CN and ZH for Simplified Chinese. Code that compares or assigns the current language should use one consistent set of member names everywhere so it builds and stays in agreement.

In this file, the Simplified and Traditional Chinese menu click handlers set the UI culture to zh-CN or zh-TW. They set lang to LanguageEnum.ZH_S or LanguageEnum.ZH_T, then call ApplyResource and update the menu check states. Other forms name the same values SIMPLIFIED_CHINESE and TRADITIONAL_CHINESE, LANG_CN and LANG_CNT, or ZH and CHT. The enum is settling on CHS, TW and EN, so these handlers have to use those names too. I am keeping the handlers as they are and renaming only the enum members they assign. I am not adding aliases or a mapping layer, because every comparison elsewhere is already a direct equality check on the enum.

The culture strings, help_dir and the check-state handling stay as they are. The other forms need the same renames, including the check where CHS and TW both select index 0 in the language combo boxes and the ZH/CHT string handling in updateLanguage. Other uses of the old names probably still need a search. A test should confirm that choosing each menu item leaves lang equal to CHS or TW, and that updateLanguage then produces "ZH" or "CHT" respectively.